The walker movement test compares absolute positions rounded to one decimal place. That check is both loose and fragile: a correct walk can fail when the two values round to different tenths, and a wrong one can pass. The test should verify the distance moved per second directly, within a small explicit tolerance.

Right now the walk and run checks call Assert.Equal(x + 4.08f, body.position.x, 1) and the matching 8.16f version. Here the third argument is a decimal precision, so both sides are rounded to one digit before they are compared. That causes two problems. Values just either side of a rounding boundary fail even when they are only thousandths apart. Values up to almost a tenth away can pass, which is far looser than the 4.08 and 8.16 figures imply. Using the absolute position also mixes the starting x into the float comparison, when what I actually care about is displacement.

I'll assert on body.position.x - x against 4.08f and 8.16f, passing 0.01f as an absolute tolerance rather than a digit count. This states the intended slack explicitly and does not depend on where x happens to be. The walkSpeed and isRunning assertions stay as they are. The camera assertion that still uses precision 3 is a separate case, and I'll leave it alone.